When an agent is available and online but the queue is not open yet (for example, a placeholder queue whose state has not arrived), the team desk state converter returns "-1" and logs an error. It should show the agent as Present instead.

ProcessState maps an ATCallCenterAgentSimpleState to the reason an agent cannot be reached: Receiving maps to NotReachableAgentReceiving, WrapUp to NotReachableAgentOnWrapUp, and so on. Its comment says plainly that Available is left out, so an available agent falls into the default branch. That branch logs an ERROR and returns "-1". We only reach this method when the queue or an object state is not reachable, so an available agent in a closed or still-placeholder queue lands on "-1". That is a real state, not an error, and "-1" does not say anything useful. I could add a new not-reachable value for this case, but the agent really is there, so Present is the honest reading. I'll add an Available case that returns ConsolidatedTeamDeskState.Present and update the summary comment to match. Other unknown states should still log and return "-1".

The test builds a temporary queue with ATCallCenterQueue.CreateTemporary and an online agent in the Available state. It then asserts that Convert returns Present. Setting up those objects needs reflection and uninitialized instances.